When a media file is imported, its path is copied into a one-letter local variable, `x`, before the title and thumbnail are derived from it. The name says nothing and makes readers check whether `x` differs from `fileName`. This is a cleanup with no change in behaviour.

In the import block, `fileName` is added to the media pool and stored in `media.FullPath`. It is then copied into `x`, which is only read afterwards. `x` supplies the title, which is the text after the last backslash via `Substring` and `LastIndexOf('\\')`, and it is passed to `ThumbnailGenerator`. Between the copy and its last use `x` is never reassigned, so it always equals `fileName`. The alias only adds a name to trace. I will drop `x` and use `fileName` directly in both places. I won't add a helper or switch to a path utility, because that could change the result for names with forward slashes, and this step is meant only to rename.

The edge cases stay as they are. With no backslash, `LastIndexOf` returns -1 and the whole name is kept, as the existing comment says. A trailing backslash gives an empty title. The thumbnail is still generated before `mediaList.Add`. A test should check that "clips\beach.mp4" gives the title "beach.mp4", that a name with no backslash is kept whole, and that the thumbnail generator gets the full path.